Two surface commands do less than they promise. The surface display dialog opens and lists its border, faces, points and major/minor contour options, but Accept draws nothing. It should draw each ticked object of the selected surface into model space on the layer given for it. When no layer is given, it should use the surface's own suffixed layer. The Empty option should clear that layer first. The surface point-edit command shows no tags for the TIN points inside the picked window, and elevations typed against tags never reach the TIN. Both gaps leave users unable to extract or correct a surface from the drawing.

Today the point-edit routine in SurCmdUtils builds an Extents3d from the two window corners and declares an empty PntList. It then goes straight into the transaction that writes a tag for each point in that list. Nothing fills the list first, so no tags appear. The closing transaction only erases whatever tags were made, and no elevation is ever written back. The display dialog is in a similar state: its existing test only confirms that the five toggles are present and that Cancel closes the form. Nothing checks what Accept does, because Accept does nothing yet.

For point editing, I need the tags to map back to specific TIN points. A plain list of coordinates loses that link. So I load the TIN and ask it for the points inside the window keyed by their index. The tags are created in the order of those keys, and when editing ends I pair each tag in OidList with the key at the same position. I then replace that point's Z with the tag's Location.Z, put the indexed points back and save the TIN. Matching by coordinates would also work, but it breaks as soon as two points share an XY position or the user edits one. Following Boundary, I only do this for surfaces whose key starts with "TIN[", and I guard the write-back on the dictionary having entries so that other surface types behave as before. The tags still get erased at the end.

For the display dialog, Accept should draw the ticked objects into model space. The border becomes a 3D polyline through the outer border. Faces come from the triangles, with the last corner repeated so each face is a triangle. Points are plain DBPoints, and contours are drawn at each interval between the rounded-out lowest and highest elevations. To match the display block, majors fall every five intervals of MapDefault.SurDrwInt. Each object type has its own layer box. An empty box falls back to the surface name plus _BOUNDS, _TRIANGLES, _POINTS, _CONTMAJ or _CONTMIN. Each Empty tick erases that layer's contents before drawing, and I route all of this through one helper so the five cases don't repeat the logic.

A few edge cases matter. A border with fewer than two points should not produce a polyline. An empty window leaves the dictionary empty, so nothing gets saved. When only minor contours are ticked, the levels falling on a major must be skipped. The major test rounds the level before taking the modulus, so floating-point drift in the stepped loop does not misclassify a level.

The point-edit test builds a five-point TIN with the peak of 20 at 5,5 and windows from 2,2 to 8,8, so only that point is inside. It predicts the tag's handle as the one after a throwaway point and answers 30 for it. It then checks the echoed prompt with the default 20, checks that the reloaded TIN's sorted Z values now end at 30, and checks that no MText remains.

The display test replaces the old open-and-cancel test. It asserts that the surface is listed and Accept is enabled, ticks border, faces on "Faces", points on "0" with Empty, and minor contours, then accepts. It checks that the pre-existing point on layer 0 is erased and that four points and two faces are drawn. It checks that one border sits on Shown_BOUNDS and that the minor contours are on Shown_CONTMIN at 12 through 18. Each contour's Y should equal its elevation minus 10, because that surface rises northward.